When a drawing has more than one frame (sheet), signing it puts every frame's signatures in the wrong place. All sheets get their signature images at the review-table positions of the first frame processed, not at their own. The reason is that the signer-position dictionary on the sheet review configuration is built once and then never rebuilt, even after the frame parameters are set again for the next frame. Each frame's signatures should land in that frame's own review table. Without that, multi-sheet drawings come out with misplaced or piled-up signatures once they are signed.

In SheetReviewCfgXml, DicPeople is built lazily on first read, and its doc comment says so outright: calling SetFrameParam afterwards does not refresh it. The signing flow creates a single review configuration and then loops over the frames that come back from splitting the cells. For each frame it calls SetFrameParam with that frame's scale, origin and review table name, then passes DicPeople[gw] to doSign for every signer. Since the dictionary is cached after the first frame, every later frame reuses the first frame's points. That is the bug.

The smallest fix is to drop the cache whenever the frame parameters change. At the end of the successful path of SetFrameParam, just before it returns true, I set _dicPeople to null. The next read of DicPeople then rebuilds from the current frame's points. I prefer this over making callers build a fresh SheetReviewCfgXml for each frame, because the existing loop already reads as if SetFrameParam should be enough, and a fresh instance would only cover one caller. I also prefer it over removing the cache completely, since one frame reads DicPeople many times. When SetFrameParam fails and returns false I leave the cache as it is, which matches how that branch already leaves the other state unchanged. The doc comment needs rewording so it says the dictionary is built from the last frame set.

The test should drive the real path. I create a drawing with two A1 ReviewTable frames, one at x=0 and one at x=200, then split it with SplitCellFromFile. I fetch the signature images for DRW010102, which has three signers in the seed. Then for each frame I call SetFrameParam, open that frame's file and run doSign for each signer, reusing the same review object so the stale-cache situation is exercised. libgdiplus writes images to the literal path, so PATH_SIGNIMAGETMP has to be a temp directory that ends in a forward slash.

For the checks, I reopen each frame file and collect the rounded low corners of the elements on the "签署" level. For sheet i the X value should be (i*200 + 60.002) * 10000, and the Y values should be 50010, 50090 and 50250, in 1/10000 m. Checking the second sheet's X at the 200 offset is what catches the stale dictionary.